The backing field for the FillSize property in the map resource view model is named _FileSize. That reads like a file-size value and breaks the lower-camel-case naming of the other private fields. Rename it so the name matches what it holds, and keep behaviour unchanged.

FillSize is a plain int property whose setter goes through SetProperty. Its callback, when the selected map item's Type is "highlight" and no change request is in progress, sends the whole-number value as a string to _resourceVm.ChangeHighlightOpacity. The field behind it is called _FileSize. That is probably a slip between "Fill" and "File", and it is capitalised differently from neighbours like _linkItemSelected and _actualSizeContent. Anyone reading the opacity callback could think a file size is being pushed as opacity.

I'll rename it to _fillSize everywhere it is used in this class: the declaration, the getter, the ref argument to SetProperty, and the ToString call in the callback. It is private, so nothing outside the class can depend on it. The public FillSize name stays, so bindings are untouched. I'm not adding a test, because behaviour does not change. A build plus the existing highlight-opacity checks is enough.